The support-point update routine buries its whole remove-then-add sequence inside one long anonymous delegate passed to the dispatched native task. That makes the logic hard to read, reuse or test on its own. I want the behaviour moved into a small dedicated unit that the task simply invokes, with the behaviour left exactly as it is now. Separately, the scaling preview re-uploads its mesh with an explicit normals option that the updated mesh-upload interface probably no longer takes. That call should match the current interface, as other callers are doing.

Right now `AddAndRemovePointsAsync` builds a `DispatchedParallelTaskC<uint[]>` around an inline lambda. The lambda first calls `API.removeSupportPoints` with the removed IDs and stops via `FailTaskIf` if that fails, so nothing is added. It then packs each added point into eight floats in a fixed order: position X, Y, Z, then angle, max accepted angle, radius, X rotation and Y rotation. It resolves each preset through `presetLookup`, using 0 when there is no preset and throwing when a name is missing, and collects the connector scaling. Next it calls `API.addSupportPoints` and writes the returned IDs back onto the added points in order. Finally it sets those IDs as the task result. All of this logic captures four values from the enclosing method, and that is what makes it awkward to handle.

I want to lift that body into a small object, `SupportPointUpdateClosure`, which holds `src`, `added`, `removed` and `presetLookup` as fields. Its method `ApplySupportPoints` is passed to the task constructor as the delegate. The captures become explicit fields and the packing logic can be exercised without going through the async wrapper. The other option the code suggests is keeping the lambda and just extracting a static helper that takes the inputs as parameters. That still needs a lambda to adapt the helper to the task delegate shape, so an instance whose method already matches the delegate is the cleaner fit. The async method then shrinks to building the closure and awaiting `WaitUntilFinishedAndGetResultEx`, and the dependency array `new[] { src }` stays the same.

The new method must reproduce every detail of the old lambda. Removal must still come before addition, and a removal failure must return before any add call. The eight-float layout and its order must not move, because the native side reads it positionally. A null preset must still map to 0 and an unknown name must still throw. The IDs must be assigned back to `added[i]` by index. I'll keep the explanatory comments with the moved code.

The second part is the preview in the scaling path. There `VisLib.Core.Tools.SetMesh` is called with `sendNormals: true`. Neighbouring code is adapting to reshaped editing and rendering APIs, such as `CurveInfo.Points` being filled in place and `VertexAttribute` taking a constructor. So the mesh-upload signature has probably dropped that named parameter, and I'll call it with vertices and indices only. I still need to check whether normals are now always sent or derived elsewhere, since the preview shading could otherwise change.

For tests, I want to pin the float layout for a couple of points, the 0 preset ID for a point without a preset, the exception for an unknown preset name, and the ID write-back order. I also want a test that a failing removal leaves `added` untouched and never calls the add function.